The help-overlay drawing code is harder to read than it should be. Some sprite draw calls wrap the source rectangle in a redundant nullable construction that adds noise. Loops over single fixed items and statues name the loop variable as a plural, which reads as a collection. The value used as the vertical pitch between help text lines is called a font size, which misdescribes it. I want these names and calls to say what they mean, with the game drawing and behaving exactly as it does now. That makes future layout changes less error-prone.

The tutorial and help code has three readability problems. Where it draws the Bubble sprite during the help steps, and again where it draws the rotated grid cells, each call builds the source rectangle argument as an explicit new nullable rectangle from the sprite's `_source`. In the help steps that dim the screen, the loops over `_list_of_fixed_items` and `_listOfStatue` name each element `fixedItems` even though it is a single item. In the help box text layout, the variable `font_size` holds `text_scale` times the measured height of "W" times 1.1. That is the spacing between lines, not a font size.

None of this is a behaviour bug. The names mislead a reader. Someone adjusting the help box would reasonably think `font_size` sets the glyph size, when it only decides where each line starts. The comment even says this is a line pitch, and it works the 22-pixel example through under the wrong name. The plural loop variable suggests a nested collection. The explicit nullable wrapper makes the draw calls longer and suggests something special is happening with the source rectangle.

For the draw calls, I'll pass `_sprites[...]._source` directly. C# converts a plain rectangle to its nullable form implicitly, so the overload that takes a nullable source rectangle still receives the same value. I did think about adding a local for the sprite lookup, since the Bubble call repeats `_sprites[_image_mapping_data["Bubble"].image_name]` several times. That is a bigger restructuring than I want here, so I'll leave it for another pass. I should confirm overload resolution doesn't shift. The second argument is a position vector and not a destination rectangle, so the position-based overload should still be chosen. Probably nothing changes, but I'll check it compiles against the intended overload.

For the help text, I'll rename `font_size` to `line_height` and update both comments that quote it: the one deriving 0.40 × 50 × 1.1 = 22, and the worked example that puts the first of three lines at yHelp + 82. The arithmetic in the DrawString position stays the same. The value is still subtracted as `lines.Length` times the pitch inside the centring term and added per `index`. Only the identifier changes. The loop variables become `fixedItem`. They are used only on the next line, so nothing else depends on them.

This fits a wider naming cleanup elsewhere in the project. The goal alert's position array becomes `goal_slots`, the cube predicate passed to `Cells` becomes `IsCubeAt`, and another redundant vector copy is dropped. Those changes are in other files. Here I need every reference to `font_size` in this method updated, and I should search the file for other uses of the name so nothing dangles. The same applies to any remaining explicit nullable rectangle wrappers I may want to handle the same way.

Since the intent is purely cosmetic, the thing to pin down is that rendering is unchanged. The build should succeed with the same Draw overloads. A visual check of the affected help steps should show the same output: the bubble cells, the rotated cells, the dimmed fixed items and statues, and the centred multi-line help text at the same positions. If screenshot comparisons of those tutorial steps exist, they should match pixel for pixel. Multi-line help strings split on '#', such as the spider and statue messages, are the useful cases, because they exercise the line pitch across several lines.